The table-editing control for the GTOTCT modify-table grid loses track of edits and misbehaves in several ways. HasChanges reports false after rows are added or deleted, and also after a cell edit made while no page is attached. Callers may therefore skip saving real work. When a row is appended to a grid that already has rows, the page copy of the new row always lands at page row 1 instead of after the last row. Once the grid has been made read-only, making it editable again leaves it without its right-click menu. All three should behave as users expect.

Right now hasChanges is set only on the cell-edit path, and even there it is skipped by the early return when wbZBWJ is null, disposed, or has no Document. The add-row and delete-row handlers mirror their change into the page with insertTableTr or removeTableTr and then leave the flag alone. The HasChanges comment states this gap outright. A caller that asks whether to prompt for saving or persisting will get false after structural edits, which is wrong. The cure is to set hasChanges = true on every path that changes the grid. That covers the no-page branch of the cell edit, the append branch before its return, and the end of the insert and remove handlers. The flag is then set whether or not the page was updated. I am not moving the assignment into a shared helper, because each handler has its own early returns, and a plain assignment at each exit is the clearest fix. The HasChanges comment has to be updated to match.

The append branch always passes 1 as the page row index to insertTableTr. For an empty grid that is correct. For a grid that already has rows it puts the new page row at the top while the grid row is at the bottom, and the two drift apart. Passing tgvGTOTCTModifyTheTable.Rows.Count is what I want, on the assumption that the grid row has already been added when this branch runs. The guard compares Rows.Count against the page table's row count with >=, so that looks right, and the empty-grid case still yields 1. I should confirm that Rows.Count really does include the new row at that point, and that the page table's header row lines up with this indexing.

The ReadOnly setter clears ContextMenuStrip for both values, and nothing restores it. Setting it to cmsGTOTCTModifyTheTable when value is false and to null when value is true makes the setter reversible. This assumes cmsGTOTCTModifyTheTable is the menu the designer assigns, which I should check.

Tests should cover several things. HasChanges should become true after adding a row, after deleting a row, and after a cell edit with no page attached. Appending to a grid with rows should place the page row last. Toggling ReadOnly from true back to false should bring the menu back.